The code map pane beside the editor does not follow the editor's zoom. When I zoom the text view in or out, the map keeps its old scale, so the two drift apart visually. When the code map's zoom-sync option is enabled, the pane should track the editor's current zoom level both when the view opens and whenever the zoom changes, with 100% zoom as normal size.

The controller already subscribes to the text view's LayoutChanged, Closed and TextBuffer.Changed events and removes them again in its teardown path, but nothing listens for ZoomLevelChanged. So the zoom the editor applies never reaches the margin. The margin has a "scale" resource, and the settings object can hold a zoom scale, but that value is never refreshed after construction. I'll subscribe to ZoomLevelChanged next to the other view events and unsubscribe in the same cleanup block, so a closed view doesn't keep the controller alive. In the handler I convert NewZoomLevel to a factor by dividing by 100 and always store it in settings.zoomScale. I only push it into margin.Resources["scale"] when CM_SyncZoom is on. Storing it unconditionally keeps the setting current, so the right value is probably available if sync is turned on later. Reapplying it at that moment likely goes through the options path and still needs a look. The handler wraps its work in try/catch with DebugLog.LogException, like the other handlers, so a zoom change can't throw into the editor.

The initial value matters as much as the updates. The margin construction has to seed zoomScale from view.ZoomLevel / 100 before it builds the pane, or a view opened already zoomed starts at the wrong scale. A test should pin down that a zoom change updates the stored scale, and that the resource changes only when sync is enabled.